Naming a drawn strip (bodaxian) with a quote or an ampersand, such as "A&B's", breaks saving a plan. The name is written raw into the plan's XML attributes, so the saved plan and the order list come out malformed, and the strip cannot be restored with its name. Any name a user can type should survive saving, ordering and reopening unchanged.

BodaxianData.GetXMLString builds its element by concatenating Name straight into a single-quoted bodaxianname attribute. The point list is then spliced in with a blanket Replace("List", …). An apostrophe ends the attribute early and a bare & is invalid XML. A name or texture name that contains "List" gets mangled too. PlanController has the same raw concatenation of data.Name into objectname for the order XML. I'll run the name through System.Security.SecurityElement.Escape in all three places. It escapes both quote styles and &, <, >, and the reader should decode those entities back to the original text. I'll also make the placeholder replace match points='List' exactly, so the name no longer matters there.

The test should draw a strip, name it "A&B's", save the plan as role 3, and confirm the order window lists 常规铺贴(cg01)：101. Then it should reopen the plan from the Manage page's plan list and assert that the restored BodaxianList holds exactly that name, with no exceptions.